Counterparty IDs resolve inconsistently when the idel is blank. Every caller must remember to guard against blank values before looking up a registration number. Several checks repeat the same expression to ask whether an idel names a known counterparty. Make blank idels behave predictably and the check uniform.

Right now getRegNumFromIDEl walks dgvContragentsData looking for a row whose idel cell matches, and returns the idel itself when nothing matches. A blank idel is still compared against the grid, so callers guard against that themselves. The ID-typing code repeats "not blank and getRegNumFromIDEl differs from the idel" for both CustomerID and SupplierID. The purchase and sales loops check the cell with IsNullOrWhiteSpace. I want the blank case handled in one place: getRegNumFromIDEl returns a blank idel unchanged before scanning, and a small isPartnerIDEl predicate wraps the "is this a known counterparty" question.

The duplicated conditions then become isPartnerIDEl calls. The purchase and sales loops can relax to a null check on the idel cell, because a blank idel now passes through unchanged. I still need to look at what those loops do with a blank but non-null value, probably an empty-string SupplierID or CustomerID. Tests should pin down three cases: blank and whitespace idels return themselves, unmatched idels return themselves, and isPartnerIDEl is true only for a matching non-blank idel.